The example program can only open the address picker, and only from a list of addresses typed on the command line. Nothing of the host program's part happens: no project is loaded, there is no main window, and the program cannot go online. So dialogs that read the project cannot be tried at all, and the address picker never shows real free addresses. The example should load the sample project, or a project folder the user names, and optionally go online. It should then fill the address picker from the project and also open the BACnet device-data dialog for a chosen device.

Today Main treats args[0] as the dialog name and passes the whole args array on. ShowAdrAuswahl builds its list from the remaining arguments and reads a preselection from --nummer. Nothing else is set up. No project is open, Globals.AppForm is never assigned and Globals.Online stays unset. A dialog that asks for the current project, the station list or the main window has nothing behind it, so the example cannot exercise any of them.

The need is for the example to do the host program's work before any dialog opens. It should open a project through Daten.OpenProjekt, hand out a main window, and set Globals.Online and Globals.OnlineBetrieb from a switch. By default it takes the "Projekt" folder next to the executable, so the example works out of the box. A --projekt option points it at another folder, and --online turns on online mode. I parse these options out of the argument list first and collect everything else into a rest list. The dialog name is the first entry of that list and its remaining entries are the dialog's arguments. This way the options can appear anywhere on the line and the per-dialog handlers never see them. If nothing remains after parsing, the usage line is printed (now listing the two options) and the program returns 1, as before.

For the main window I add a small Form subclass that only sets its title. It is enough that AppForm is a real Form which dialogs can use as their owner. Opening a full shell would be pointless here.

ShowAdrAuswahl no longer takes the list from the user. Its optional argument is a station, and by default that is the station of the CPU found by HwInfo.FindCpuByAsId(1). The list comes from Automationsstationen.GetFreeCpuAdresses(station), and the station number is preselected. This only works if the sample project has a CPU in AS 1. Without one, FindCpuByAsId probably returns null and the default path fails, so that still needs a look. The cast of Globals.AS_Liste to Automationsstationen assumes that opening the project fills that global. The project tests rely on this too.

The new FormChangeBACnetDeviceData case needs a device, which I look up by IdGeraet from the first argument across Daten.CurrentProjekt.AlleGeraete(). An unknown or missing id throws an ArgumentException. The missing case turns into id 0, which should match no device. The BACnet object comes from anlage.BACnet.GetBACnetObjFromGrafProID. When no object exists, the dialog starts from the device's Bezeichnung with device id 0 and BACnetID 0. On OK it prints the DialogResult with the DeviceID and the ObjectName, and otherwise only the DialogResult, so a run can be checked from the console.

The example itself has no tests, but what it leans on should be pinned down. A stored project must read back identically. HwInfo must find the CPU's station, IP address and devices. GetFreeCpuAdresses must put the station's own number first and return MaxStation entries. The BACnet checks must ignore the object being edited and any non-device objects carrying the same instance. The example's new usings for DataBase, BACnet, HwUtils and WmBibliothek mean its project file must reference those assemblies. The sample project folder also has to be copied to the output directory.